The return-packet parser reads the function code at a hard-coded offset of 50, and outgoing packets end with a literal byte 10. Both duplicate framing facts the shared socket-raw layer already defines. If that header size or terminator changes, parsing and sending would silently break. Both places should follow the shared definitions.

When a return arrives, the code checks RETURNCODE, reads SEQ and LENGTH from the header struct, then switches on two ASCII characters taken from buffer at offset 50. That 50 is really the header size, and zendavex.trade.SocketRaw already exposes it as HEADER_LENGTH. The packet builder has the same kind of problem. It serializes the header with SocketRaw.StructureToByteArray, appends the body, and then adds (byte)10 as the terminator, when SocketRaw.End probably names that same byte. Computing the offset from Marshal.SizeOf of the header type would also work. I prefer the shared constant because the other framing code already relies on it.

This only holds if HEADER_LENGTH equals 50 and End equals 10, so I still need to check both in SocketRaw. The switch cases ("01" and the others) and the length arithmetic stay the same. A test should build a packet, confirm its last byte is End, then feed a sample return buffer through the parser and confirm it still dispatches to the right ReceivedAcion.